ServiceException keeps a whole HttpResponseCode object even though only its description is needed, as the exception's message. The file also imports System.Web without needing it. The exception should carry only that message, with documentation that says so, so the type stays small and free of unused dependencies.

Today ServiceException's constructor takes an HttpResponseCode, passes its description to the base Exception as the message, and also stores the whole code in a read-only ResponseCode property. The summary promises that the exception "carries" the HTTP status. As far as I can tell, the numeric code is not needed once the exception exists. The top-level Imports System.Web also looks unneeded, because HttpResponseCode and its shared fields such as NotFound are defined in this namespace. I want to drop the stored property and the import and reword the summary so it says the status description becomes the message. The constructor signature and the shared NotFound helper stay as they are.

I could keep the property and just fix the wording, but then the type keeps state that claims the status travels with the exception. Removing it is the honest option. The risk is callers elsewhere that read ResponseCode, probably request handlers that map exceptions to responses. I still need to search the project for them and switch them to the message or handle them some other way. A test should check that ServiceException.NotFound has the message "Not Found", and the project should still compile without System.Web.